The download test builds a download dialog by hand for a movie picked directly from the receiver's list. Because of that, it never checks the path a user actually takes, which is choosing a movie in the main window, using the download menu, and picking a target file. The test should cover that whole user path.

Right now the test calls Receiver.GetMovieList, takes the first movie whose FileName ends in ".ts", creates a temp file with GetTempFileName, and constructs frmDownload by hand with the English translations. It then asserts that Error is null and that the file length matches FileSize. None of this touches the main form's menu handler, the selected row, or the save dialog, so a regression in the main-window download path would go unnoticed. I want to drive it from a connected main form instead. I get it with Connected(), take the first row whose Tag is a Movie, select it, and invoke mnuDownloadMovie_Click through Ui.Call. Ui.WhileModal answers the modal saveFileDialog1 via Ui.FileChosen.

The target path becomes a fresh GUID-named ".ts" file in the temp folder. GetTempFileName creates an empty .tmp file up front, which would look like an existing file to the save dialog and doesn't carry the movie extension. The test should still pin the downloaded length to FileSize. I move the translations lookup below that check, since only the missing-movie frmDownload case still needs it, and that failure case stays as it is. I no longer assert download.Error directly, so the length check has to carry the success signal.